The key-press test for the numeric text box checks rejected and accepted characters in two near-identical loops. It should be a single pass that states which characters the box swallows, so the expected filtering is easier to read and extend when characters are added.

The test finds `ikTextBox1` as an `IKNumericTextBox` and calls the protected `OnKeyPress` through reflection. It runs one loop over "a ," that asserts each press is handled, and a second loop over "7.-\b" that asserts each press is not. The two loops repeat the same setup for the event args and the invoke call. The only thing that differs between them is the expected value of `Handled`.

I'll merge them into one loop over "a ,7.-\b". The expected value comes from whether the key is in the rejected set, using "a ,".IndexOf(key) >= 0, and is compared with `Assert.Equal`. This covers the same characters with the same expectations: letter, space and comma are swallowed; digit, period, minus and backspace pass through. When an assertion fails, it reports the expected and actual values, just as Assert.True and Assert.False already did. Adding a character later means editing the combined string, plus the rejected set if the box should swallow it.